When I open an object's editor (for example by double-clicking a PDU), change a value such as Heat Load and press OK, the value is applied but the design is not marked changed. So it does not show as modified and the edit can be lost instead of being written by File > Save. An OK'd edit should mark the design changed, as the project settings editors already do.

ApplyValues is the full commit for an editor. It takes the undo snapshot, fills the working copy, runs the BeforeCommit rules and writes the copy back to the source. Then, if context.CurrentRootDocument is not null, it calls RefreshPending on it before handling script requests and announcing "ApplyData". Refreshing updates what is shown, but nothing here tells the document it has changed. So an object's value applied through its editor probably leaves the package's modified state untouched, and the save prompt and File > Save see nothing to write. I'll call DocumentHasChanged on the root document right after RefreshPending, inside the same null check. That way every editor OK marks the design, not just the settings editors. I'll also update the summary's list of steps.

A test should open a PDU's editor, set the units to W, type 1500 for Heat Load and press OK. It should then check that the design shows as changed, that Save writes the file and clears IsModified and IsPostModified, and that the value is kept.